Loading a tournament in Torneos fails or reads the wrong field for its tournament type. The row is read using a column name that does not match the type id column. Tournaments should load with the correct TipoTorneo, resolved from the id stored in the row.

In CargarUno for Torneos, the tournament type is resolved with TiposTorneos(da)._GetUno. The id passed in is read from the data row using Torneo.Columnas.TipoTorneo. That enum name probably does not match the column the query returns. The column holds the type's id, so it is probably named IdTipoTorneo, as the foreign-key columns in the sibling classes are (IdTorneo, IdCategoriaTorneo in TorneosSocios). Indexing a DataRow by a missing column name throws, so loading any tournament breaks. I'll switch the lookup to Torneo.Columnas.IdTipoTorneo. The other option, renaming the column in the query to match the enum, would drift from the convention used elsewhere.

I still need to check that the IdTipoTorneo member exists in the Torneo.Columnas enum. I also need to confirm the stored procedure actually returns a column by that name. TorneosSocios is getting the same kind of alignment, so a tournament loaded through it depends on this fix too. A test should load a tournament from a row and assert that TipoTorneo is the type with the stored id.